Stored-file path resolution can accept a path outside the storage root. A relative path that lands in a sibling folder whose name merely begins with the root's name, such as "data-old" next to "data", is accepted. Only paths inside the root itself should resolve.

FullPath combines Root with the relative path and normalizes it with Path.GetFullPath. It then accepts the result if it starts with Root, ignoring case. That catches "../x" reaching the parent directory. It does not catch a path that leaves Root and re-enters a sibling whose name starts with the same text. When Root is ".../data", a resolved ".../data-old/file" still passes the prefix test.

The fix is to compare against Root plus a directory separator. A plain concatenation would break when Root already ends in a separator. I trim any trailing separator with Path.TrimEndingDirectorySeparator and then append exactly one. Path.GetRelativePath is an alternative, but it brings its own rules, so I keep the existing StartsWith shape with the same OrdinalIgnoreCase comparison.

One edge case needs a look. A relative path that resolves to Root itself, like "" or ".", will probably be rejected when Root has no trailing separator. Callers pass file paths such as d.StoredPath, so that is likely fine, but I should check the other call sites.

Tests should cover several cases. A sibling folder with a shared prefix must be rejected. "../x" must still be rejected. Nested files must be accepted. All of this should hold whether Root is configured with or without a trailing separator.